In StarGazingScene, the coroutine that fades a constellation outline in takes a parameter named just `x`. That reads like a coordinate, not an index into `constellationOutlines`, and it makes the method harder to follow. The parameter should have a descriptive name, and the behaviour should stay exactly the same.

Right now `fadeInOutline` takes an int `x` and uses it to index `constellationOutlines` three times. It activates that outline's GameObject, then in a loop it advances `i` by `Time.deltaTime`, lerps the color's alpha from 0 to 1, writes the color back, and yields `WaitForEndOfFrame` until `i` reaches 1. Nothing is broken. The problem is only that `x` hides what the value means. The comment above says "in or out", but the body only fades in, so the name `x` does nothing to help a reader.

I'll rename the parameter to `outlineIndex` and update every use inside the method. I won't touch the fade logic. A C# parameter rename doesn't affect positional callers. Any call that passes the argument by name as `x:` would need updating, though, so that's worth a quick search. Since behaviour doesn't change, a test only needs to confirm that the chosen outline still ends up active and fully opaque.